On the form that submits bank card and identity details, the values typed into the fields go into the request body as raw text. A bank name, address or other field containing '&' or '=' splits the body into different fields from the ones that were signed, so the server gets a broken request. A reply that is not JSON, or lacks ret or data.code, currently crashes the handler instead of telling the user. Typed values should reach the server exactly as entered, and any bad or missing reply should show the usual "请求失败!" message.

Right now the handler builds the form body by appending each field straight after its key: sign, then open_bank_name from bank_type.Text, card_no from ban_id.Text, realname, mobile, phone, email, address from paddress, id_type, id_no and id_addr, and finally user_id and token. Nothing is escaped. The comment above the block already admits that an '&' or '=' typed into a field splits the body differently from what was signed. An address like "Room 3&4" turns into a stray parameter, and the server sees a shorter address than the one the sign was computed over.

The cause is simply missing URL encoding on user-supplied text. I'll wrap the ten typed values in Uri.EscapeDataString. It is built into the base library and needs no System.Web reference, and it encodes '&', '=', '+', spaces and non-ASCII characters such as Chinese names into percent form. A form-decoding server reads that back as the original text. I'm leaving sign, user_id and token alone. They are not typed into the form, and changing how they go out is a separate question. The comment gets rewritten to describe the encoded behaviour. One edge case: EscapeDataString throws on a null argument, and these appends happen before any exception handling. The locals like realname and idaddr probably come from text boxes and are never null, but that still needs a look.

The second problem is reply handling. PostHttp's result is only checked for null. After ConvertJsonString the text goes to JsonConvert.DeserializeObject and a cast to JObject, then json["ret"], json["data"]["code"], json["data"]["msg"] and json["msg"] are read. A non-JSON reply, or one missing any of those keys, throws straight out of the click handler because it has no catch. I'll put the post, parse and branching inside a try, and have a bare catch show the same "请求失败!" text the null branch uses. That way every way the request can fail looks the same to the user. A single catch fits this form better than checking each key for null one by one, because the user can't act on the difference anyway. It also catches an exception from PostHttp itself. The success path stays as it is: on data.code "0" the profile refresh is still queued with Dispatcher.BeginInvoke at Normal priority, so it runs after the handler returns and the message box shows first. An exception inside getuserinformationfun therefore is not caught by this new try.

The same pattern shows up elsewhere. The delivery view appends name, address and mobile raw, and its post has no catch either. I'm giving those the same encoding and a try with its own failure text, "交割申请失败". Other forms that post typed text probably need the same audit, and I'll check the remaining callers of PostHttp.

The ret / data.code / msg branching keeps its current meaning, and the messages shown on a well-formed reply don't change. Only the indentation moves into the try. I want to keep the null check in place rather than lean on the catch for it, because its intent is clearer that way.

A test should check that a field holding "a&b=c" or a space goes into the body as percent-escaped text, and that the decoded value equals the input. It should also check that sign, user_id and token are unchanged. On the reply side, a null reply, a non-JSON string, JSON without ret, and JSON with ret 200 but no data.code should each show "请求失败!" and not crash. A normal success reply should still show data.msg and then trigger the profile refresh.